The GameController hard-codes magic numbers: nicknames are cut at 15 characters, and the longest-flight reset and max loops assume exactly 10 terrain seeds. If the name limit or the seed count changes elsewhere, these silently drift out of sync. They should follow the shared definitions.

The nickname setter truncates any value longer than 15 characters before storing it under PlayerPrefsKeys.playerNickname. ResetPreviousLongestFlight and GetMaxPreviousLongestFlight both loop over seed indices 0 through 9, because 10 is written into the loop bound. Those literals duplicate knowledge that lives elsewhere. DraroviaGlobals.maxPlayerNameLength holds the name limit and EndlessTerrain.MaxSeed holds the seed range. If either one changes, the controller keeps the old limit. Longest flights for new seeds would never be reset or counted toward the maximum, and names would be cut at the wrong length.

I'll point the comparison and the Substring length at maxPlayerNameLength, and both loop bounds at EndlessTerrain.MaxSeed. I'm keeping the exclusive less-than bound. That assumes MaxSeed is a count of seeds, not the highest valid index, and I should confirm that where it is defined. This is the same clean-up going on in other files, where literals are being replaced by named constants. A test should check that a name one character over the limit is truncated to exactly the limit. It should also check that every seed index the terrain can produce is reset and is included in the maximum.